In the episode (mode) menu, a player who has bought the unlock-all modes still sees the padlocks on Infinite Battle and KO unless they have also unlocked enough levels. Entering Map mode leaves the previous mode id in place. The knockout entries set up the tournament on their own instead of going through the shared knockout entry, so the knockout opponent can come out wrong. Both lock overlays should clear for unlock-all buyers. Map mode should record its own mode. Every knockout entry should behave the same as the bridge's knockout screen.

In Start, locks[1] is hidden only when GameConstants.getUnlockedItems() is at least 5, and locks[2] only when it is at least 10. The KO click handler already lets a player through when GetUnlockMode() == 1, so the locks and the gate disagree. A buyer can play KO while its padlock still shows. The fix is to add the same GetUnlockMode() == 1 alternative to both lock conditions and to widen the comment, so the visuals match what the click handlers allow.

In quickStartButtonClicked, the mode, game mode and CPUs are set, but GameConstants.modeId is not. It keeps whatever the previous mode left behind, such as 3 or 4. I set it to 1, the same as the main menu's map entry. GoToCareerModeScreen hand-builds the knockout setup: it sets the CPUs, sets KnockoutMode and instantiates SuddenDeathTournament. That copy probably skips the opponent selection that UFEBridgeScript.instance.GoToKnockoutModeScreen does. Rather than keep two copies in sync, I call the bridge method, as the main menu listener is also being changed to do. comboSelectionMenu has branches for the other modes, but any other modeNum falls through and only destroys the preview Player. For mode 4 it should open the knockout screen, so a final else branch calls the same bridge method.

Tests should pin down several things. With unlock mode set, both locks must be inactive. The map entry must leave modeId at 1. Each knockout entry, including comboSelectionMenu(4), must leave modeId at 4, create SuddenDeathTournament and pick the opponent from the stored knockout match number. I still need to check that the bridge method sets the CPUs and game mode the way the removed inline code did.